The common item window ignores the translation key it is given for the count label. Whenever a non-empty key is passed, the count is always formatted with the "#*XNum" text. Callers that pass a different key get the wrong label. The count should be formatted with the key the caller supplies.

In the setup method of WCGGGUIWndNewCommonItem, _m_sShowNum is set as follows. If _transKey is null or has length zero, it holds the raw _showNum. Otherwise it calls WCGTextTranslate's getLanguage with the hard-coded "#*XNum" key and _showNum. So _transKey works only as an on/off switch, and its actual value is thrown away. The fix is to pass _transKey itself to getLanguage and to change the comment so it no longer names "#*XNum".

The empty and null branch stays as it is, so callers that want the raw count are not affected. Callers that already pass "#*XNum" probably see the same output as before. Any caller that passes some other non-empty value only to switch formatting on will now get that key's text, so those call sites still need a look. A test should check three things: a custom key yields that key's translated string, "#*XNum" still gives the old result, and an empty or null key returns _showNum unchanged.